In PMComponent, the rule for turning a type into its registry key (the type's name, with a generic name cut at the backtick) is written out inline in a dozen or so places. These include instance creation, the parent lookup, GetInstance, GetInstances, InstanceExists, ReleaseInstance, EnableInstance, DisableInstance and the register/unregister walks up the base classes. Each copy has to match the others exactly, or lookups silently miss objects registered elsewhere. The rule should live in one place so all paths derive keys identically and any future change to it happens once. Behaviour must not change.

Today every path that touches the instances dictionary computes its key the same way. It takes System.Type.Name, splits it on the backtick character, and keeps the first part, so a generic type like Foo`1 registers and is looked up as "Foo". I count this expression in the parent-object lookup during instantiation, in the keyName for the counter, in GetInstance<T>, in the prefab-based overload, in GetInstances<T>, InstanceExists<T>, ReleaseInstance<T>, EnableInstance<T>, DisableInstance<T>, and in both loops under Instance Registration that walk base classes up to PMComponent.

The need is not a bug in any single copy. The need is that the registry only works if every writer and every reader agree on the key. If someone later tweaks one copy, perhaps to use FullName or to handle nested types, the others drift, and GetInstance stops finding what registration stored. Nothing would fail loudly. Cleanup and ContainsKey would just report no instance.

I'll add a small private static helper near the registration region. It takes a System.Type and returns the split name, and I'll replace each inline copy with a call to it. I'm keeping the exact expression, Name split on a one-element char array with index 0, so output is byte-for-byte identical. I considered an extension method on Type, but that spreads the rule into the type system for every caller in the project. A static helper on PMComponent keeps it scoped to the one class that owns the dictionary. I also considered caching keys per type, but that adds state and invalidation concerns for no clear gain here.

One detail to keep straight: in the base-class walk, the termination check compares baseClass.Name against "PMComponent" directly, not the key. I'll leave that comparison on the raw Name. PMComponent itself isn't generic, so either would work, but changing it isn't part of this and I'd rather not alter loop semantics. Likewise, the parent lookup passes the key string into InstanceExists and GetInstance. Those are probably string-taking overloads elsewhere in the file, and they still receive the same string.

Edge cases stay as they were: a non-generic name has no backtick and comes back whole. A nested or namespaced type still keys on its simple name, so two types with the same simple name in different namespaces still collide. That is existing behaviour, and the helper now makes it visible in one spot. The parentType null check still guards the call, so KeyName never sees null there. Other code outside this class that builds keys by hand, if any, still needs a look, since it won't pick up the helper unless it calls through PMComponent.

A test should pin down that a generic subclass registered with register-base set is found by GetInstance and InstanceExists using both its own type and its base types. It should also pin down that ReleaseInstance, followed by InstanceExists, reports false. Asserting that the key for a generic type equals its backtick-stripped name would lock the rule itself.